The notification tests still switch the services on or off by invoking a private manager method through reflection, even though the manager offers a public way to set the enabled state. The remote-notification test also checks unregistering, which goes beyond what it is meant to cover. Its test names also don't follow the suite's job and "Rules" naming. The tests should use the public setter, keep to register, receive and click, and carry consistent names.

The setup helper wires the manager's private fields, invokes RegisterEvents, and then calls the private static SetServicesEnabledState through reflection with NotificationManager.GetEnabledState(). That last step ties the test to a private method name and signature. The public NotificationManager.SetEnabledState is what game code uses, so I'll feed the current GetEnabledState() back through it instead. The setup then runs the same path a user toggle would. One thing still needs a look: whether SetEnabledState does more than the private method, such as persisting the flag. If it does, re-setting the same value should be harmless, but the disabled-services test reads the state back "on the next launch" and should still pass. I keep reflection for RegisterEvents and the field setters, so this file still needs BindingFlags.

In Job43 I drop the trailing UnRegisterForRemoteNotifiations call and its IsRegisteredForRemoteNotifications assertion, and rename the test to RegisterReceiveAndClick to match what it now checks: the device token, then the received and clicked payloads logged exactly twice in total. The disabled-services test is tagged Job42_Rules, in line with the "Rules" renames in the scene and dish test files. The test should still pin down that, while switched off, a post, a schedule, a repeat and a registration are dropped, and that they stay dropped after a relaunch.